In the rito form, one branch sets LblIstruz to message 1193, but another place in the app uses 1193 for different wording, so this prompt doesn't say what it should. It needs its own message text in Italian, English and Portuguese, and the other place must keep 1193 unchanged.

In rito, after the information message box for 2473, the code sets CmdIS.VarCmdS to 2 and fills LblIstruz with GetMsg(1193). That id is shared with another place, and the other place keeps it. So I'll give this label a new id, 2812, and leave 1193 as it is. The other option is to rewrite the 1193 text. That would break the other place, and that is the mistake the earlier splits (2803 to 2811) already avoided. The catalogue needs an entry for 2812 in every language. I still need to check those files, and probably add 2812 to each of them.

The test PromptsThatSharedAnIdShowTheirOwnText loops over ita, eng and por and checks each pair of new id and old id. I'll add {2812, 1193} to the coppie array. It should confirm that 2812 resolves in each language and that its text differs from 1193. If one language is missing 2812 or copies the 1193 wording, the test should fail.